In the feedback form repository, the lookups for a user's result row and a student's course details assign the query result to a throwaway local and then return it. The same pattern appears in the business-layer getters. This is pure clutter. Simplify these methods with no change in behaviour.

Both repository methods run Db.DbFeedbackFormResultsObject or Db.DbStudentCourseDetailsObject through FirstOrDefault, matching on courseId and userId. Each stores the result in a local named data and returns it straight away. The local adds nothing. I will return the FirstOrDefault expression directly, inside the existing try block, so the catch still handles a query that throws. The comments stay as they are: a null result means no row or a thrown query, and with several rows for one course the first is returned. Behaviour does not change.

The same cleanup fits the business-layer getters: GetOneCourseInfo, GetOneSectionInfo, GetOneQuestionInFeedbackForm and GetOneDepartmentInfo. I will also drop the redundant cast parentheses on _currentUser in TeacherBusinessLayer. In GetCurrentUserInfo I will remove Convert.ToInt32 around _currentUser.UserId, which only works if UserId already matches the type GetSingleRowById expects. The build will confirm that. Existing tests should pass unchanged. Two cases are worth pinning: a matching row is returned, and a missing row gives null.